The ConnectionModel constructor, like several members across the SOAP and record-list client classes, copies `this` into a local alias and then calls methods through that alias. This is noise that makes the code harder to read. The calls should go straight through `this`, with behaviour unchanged.

Today the ConnectionModel constructor declares `_ConnectionModelthis` as a copy of `this` and uses it only once, to call setTargetURL with the target URL plus SOAPConstants.URL_EMBEDDEDSCRIPTS. Every other assignment in the constructor already goes to fields directly. The alias is just another reference to the same object, so calling through `this` reaches the same setTargetURL. Nothing observable changes, including the order: the fields are reset first, then the target URL is set, then UploadManagerURL is built. The odd name is also a hint that this pattern is leftover rather than intentional.

The same alias pattern shows up under other names: `self`, `call`, `thisRC`, `thisList`. It appears in MutableColumn, GroupMutableRecordList, SOAPCall.invoke, MutableRecordList and its iterator, and the GroupRecordList event handlers. I'm cleaning those up together so the style is consistent. Rather than adding tests, I'll check that construction still sets the embedded-scripts and upload URLs from the given base URL.